The voice hall screens have no way to get their view models from the view model locator. The audio, hall and room view models are never registered, so voice screens cannot resolve them. They need shared, locator-provided instances, like the app's other screens, so the hall and room state stays consistent across windows.

Today ViewModelLocator.Initialize registers the app's view models with SimpleIoc.Default. GameLiveViewModel and MiniWeChatLoginViewModel are registered lazily, and KKEyesViewModel is registered with the flag that builds it at once. Each registered type has a static getter that calls ServiceLocator.Current.GetInstance. TIMAudioViewModel, HallViewModel and IMRoomViewModel are absent from both places, so any XAML binding or code asking the locator for them fails. I will register all three without the create-now flag, because the voice hall is not always used and building these at startup would probably start audio or IM work too early. I will add static getters named IMAudio, CurrentHall and CurrentRoom. SimpleIoc hands back the same instance on every call, so every voice window shares one hall and one room.

The locator tests already avoid full Initialize because of WPF types. A test in that style should register these types the same way and check that each getter returns the same object twice, if their constructors load under Mono. Voice views probably still need their bindings pointed at these getters.